Tidy up the INI-reading helper in the SMS service config code. It has a redundant using for its own namespace, fully qualified StringBuilder names despite System.Text being imported, and an unused local for the returned count. Behaviour must not change.

The helper wraps kernel32's GetPrivateProfileString. It builds a buffer of the requested size and reads the key from the Dorvitec.SmsService ini file under Configure.GetBaseDirectory(). A missing key or file yields the empty default. The file already imports System.Text, yet the P/Invoke signature and the body spell out System.Text.StringBuilder in full. It also imports Dorvitec.SmsServiceConfig while declaring that same namespace. The call stores its result in a local named count that nothing reads, and a comment apologises for that. All of this is noise and probably causes an unused-variable warning.

I'll drop the redundant using and use the short StringBuilder name in both places. I'll call GetPrivateProfileString without capturing its return value and shorten the comment. The buffer-size truncation note stays, because that behaviour doesn't change. The marshalled signature is identical, so interop stays the same. A test that reads a known key, a missing key and an over-long value should give the same results as before.